When a boiler-fed generation unit also heats a building's hot water, the GEG24 calculation does not count that hot water. The unit's results never get back to the zone it supplies. Final energy for hot water comes out no higher than the need, and primary energy is no higher than for the same house without hot water. The DHW zone relations built from taps, and passed up through circuits to the unit, should carry each zone's monthly hot-water demand along with its share. Then the unit's energy can be attributed back to the zones.

Today the operating data of a DHW emission component records the zone it supplies in ZoneRelationDHW only as a P0ZoneRelation with the zone ID and fContribution. The monthly demand fQ_w_b is taken from the zone's results, scaled by that share, and written into op.Monthly. It never goes onto the relation. When emission data is combined into a circuit or unit through the weighted CalcOperatingData overload, each relation is copied as a new P0ZoneRelation with only its ID and contribution times the weight. Anything that later splits the unit's energy over zones by monthly demand therefore finds nothing. That fits the symptom: the unit's hot-water results never reach the zone.

In the emission overload I keep a reference to the new relation. Inside the existing twelve-month loop I set oRelation.fEnergyUse_h[i] to the already shared op.Monthly[i].fQ_w_b, so the relation holds exactly the demand the emission accounts for. The field name reads like heating, but it is the per-month energy slot the relation already offers. Reusing it spares a second array that downstream code would also have to learn to read.

For the weighted combination I call AddZoneRelations(pTarget.ZoneRelationDHW, pSource.ZoneRelationDHW, pWeight) instead of copying relations by hand. The helper probably already serves the heating side and scales both contribution and monthly energy. I still need to check that it copies fEnergyUse_h with the weight. I also need to check how it treats a zone that appears in several sources, whether it merges or appends, because the old hand-written copy simply appended. I also want to confirm that whatever consumes these relations at unit level reads the monthly energy and does not recompute it from the contribution alone.

A test should build a small house, give its boiler type a storage, a tap in the zone, and distribution, riser and connection pipes, once without circulation. Running GEG24 on it and on the same house without hot water, it should find hot-water final energy above the need and primary energy above the plain house's. Edge cases are a zero share, which gives zero monthly demand, and units fed by several circuits, where the weights must multiply through.